When loading offer book category data from a server response fails partway through, the client's data set can end up cleared or only partly filled. A failed refresh should instead leave the data set holding the data it had before.

Right now the handler, once TryResponse passes, restores the ResponseMessage, turns off EnforceConstraints on the dataset, clears it, and then fills it again. Any exception only goes to ApplicationClient.WriteExceptionToLog, and the comment admits the data set may be left empty or half loaded. Whatever UI is bound to it probably then shows nothing or inconsistent rows.

I'll take a copy of the dataset just before it is cleared, after RestoreObject has succeeded. In the catch, if that copy exists, I clear the dataset and merge the copy back. If RestoreObject itself throws, the dataset has not been touched, so there is no copy and nothing to restore. Using Copy and Merge keeps the same dataset instance, so existing bindings stay valid, which replacing the reference would not do. One thing to check is whether EnforceConstraints is still false when the catch runs. A test should force a failure during the fill and confirm that the original rows are back afterwards.